In the clan pages, several model lookups first construct an empty model and then overwrite it with the result of a GetModel call. That throwaway object adds noise and implies a default value that never matters. Each lookup result should be declared directly.

In this page, bookVo is created as a new wap_clan_setting_Model and then reassigned from configBll.GetModel. user_Vo follows the same pattern with wap_clan_user_Model and clanUserBll.GetModel. The first object is never read. Each variable is null-checked right after the call, so a null from GetModel still reaches ShowTipInfo. The empty instance gives no fallback; it just misleads readers into thinking one exists. I'll declare each variable with its GetModel result in a single statement and keep the explicit type rather than switching to var, so it stays consistent with the rest of the file.

Behaviour should not change: the same queries run in the same order, and the null branches are untouched. The same pattern appears on the other clan pages, covering list, user, request and pk models, including a List from GetListVo. Those get the same treatment so the cleanup is uniform. Because this is a pure refactor, a useful test checks that a missing setting or a non-member still gets the same tip messages.